A timed hazard block configured through its data string misbehaves when that string is empty. Empty data should mean "start at 0 with the shortest allowed interval, 0.5 s", so the block keeps striking often instead of stalling or going wrong. Level authors need this dependable fallback.

The hazard reads its start offset and interval from the `scObjeto` data string. The existing test checks that with real data it strikes every 2 s and each strike lasts roughly 0.35–0.45 s. An empty string is probably not handled: a missing field likely parses to nothing or to a zero interval. The block could then stop firing, fire every frame, or hit a parse error. I want missing values to default to 0 and the interval to be held at 0.5 s or more. That one floor also stops a tiny or zero interval from re-enabling the box every frame.

The test calls `SetData("")` on a box that is already running. So the hazard has to pick up new data during play, not only when it is created. That path needs a look, and its timer state probably needs resetting. The test then runs 100 steps of 0.02 s, about 2 s in total, and counts the moments where `caja.enabled` turns from false to true. It asserts at least 3. That rules out the old 2 s spacing and a hazard that has stopped. It still leaves room for frame timing and for where the first strike lands.